Several test classes each build their own small sample package: the DBPF file tests, the package job tests, and the viewer tests. The helpers and sample data are nearly the same but have drifted apart, so a fix or an extension to one does not reach the others. The tests should share one sample package and one set of sample bytes, so they exercise the same layout: a plain entry with a resource ID, a compressed entry and a BCON. The DBPF file tests must keep checking both index versions. The find test should also confirm that the compressed entry reads as compressed.

Right now DatFileTests has its own static Small and Text arrays and a private MakePackage(dir, minor). That helper writes test.package into the directory with three resources. The first is Small at 0x11/0x22/0x33 with resource ID 0x44. The second is Text, compressed, at 0x11/0x22/0x34. The third is Small again at 0x55/0x66/0x33. It creates the file as version 1.1 with index minor 2, or as 1.0 with minor 0. PackageJobsTests has a public MakePackage(path) that writes a plain, a compressed and a BCON entry with slightly different text. ViewersATests keeps its own Package and View helpers. Three copies of the same idea is the real problem.

I am moving all of this into the shared Build class. It will hold Plain and Compressible as the sample bytes and a single MakePackage(path, minor = 1). That method calls Create(path, 1, minor, minor * 2), so 0 still gives the old 1.0/0 layout and 1 gives 1.1/2. It writes Plain at 0x11/0x22/0x33/0x44, Compressible compressed at 0x11/0x22/0x34, and the BCON. Package and View go into Build as well. DatFileTests then imports Build statically. I delete its local arrays and helper, and since the shared helper takes a full path rather than a directory, each call site appends "test.package" itself. I considered keeping a directory-taking overload in DatFileTests. I decided against it because that would keep a second entry point to the same package, which is the divergence I am trying to remove.

The main consequence is that the third entry is now the BCON, not a second copy of Small at 0x55/0x66/0x33. The round-trip theory is fine with that. It still sees four index entries, the first still carries 0x44 only when minor is 1, and Plain and Compressible replace Small and Text in the size and byte checks. OpenedPackageFindsReadsMarksDeletesPurgesAndSavesAs is different. It counts two entries by instance 0x33, finds one by group 0x66, and looks up and deletes the 0x55/0x66/0x33 entry, so those assertions do not hold against the new layout. I remove it from this class. The mark, delete, purge and save-as behaviour it covered still needs a test somewhere that fits the shared package. I have to check that such a test exists rather than assume one does.

The other tests in DatFileTests need a closer look. FindTakesSetFlagsAsEqualAndClearFlagsAsAny still expects four results for the empty criteria, still finds resource ID 0x44, and still finds nothing for type 0x11 with group 0x66. I am adding a check that the 0x11/0x22/0x34 entry found by ByTGI reports Compressed. That pins down that the shared helper really produces a compressed entry in the index. SearchTreeFilterKeepsOnlyEntriesOfTheFilteredIds filters on type 0x11, and there are still two such entries. The error test truncates a minor-0 package by 30 bytes, and that package is still written as version 1.0 with index minor 0.

There are smaller risks too. Compressible is now 50 repeats of a shorter phrase instead of 60 of a longer one. The assertion that the packed size is smaller than the real size should still hold for such repetitive text, but I want that to show up when the tests run. PackageJobsTests previously gave its plain entry resource ID 0; now it is 0x44. Its row lookups go by instance, so that is probably harmless, but its imports and references to its own MakePackage and BCON constant have to switch over to Build. The ViewersATests constructor used to call UsePlugins, and the shared View now does that itself, so any viewer test that relies on plugins before calling View needs a check.

For the tests to pin down: both index minors must round-trip entry count, TGI with and without resource ID, sizes, the compressed flag, the directory entry and the exact bytes. Find must report the compressed flag on the 0x34 entry.